Under Mono the application never receives anything from the jig over the serial port, so nothing updates on that runtime. On any runtime, answers to the I2C speed and monitor interval read/set requests, and MFM monitor frames, arrive but the screen does not show the new values. The jig should work the same under Mono, and those values should appear once the jig answers.

The timer tick handler turns timer_PKProc off, drains the receive queue through PacketProcess, then turns it back on. Bytes only reach that queue through serialPort_DataReceived, and Mono's SerialPort never raises DataReceived, so under Mono the queue stays empty. Rather than a separate reader thread, I can call serialPort_DataReceived myself from the tick, but only when Type.GetType("Mono.Runtime") is non-null and the port is open. The timer is already off during the tick, so this read cannot re-enter. I pass null for the event args, so I still need to check that the handler never uses them.

The receive side now stores I2C speed and monitor interval into Define.GV.JigInfo for both read and set replies. PacketProcess's switch has no cases for these kinds, or for RegMonMfm, so the UI never hears of them. I'll call Define.GV.delDisplaySpeed, Define.GV.delDisplayMonInterval and DefineIc.displayMfm, checking each for null first because no form may have registered one. A test should cover a Mono run that reads incoming frames, and each of these reply kinds updating its display.